In GazeTrigger, two locals have names that tell a reader nothing: `flag`, which records whether the selected object differs from the focused one, and `obj`, which holds the gaze progress value passed to E_Progress. Give them names that state their meaning so the gaze logic reads clearly. Behaviour must stay exactly the same.

In the update path, `flag` compares InputManager's SelectedObject against m_focusedGameObject. When input has not just begun and `flag` is true, the code resets and looks for a new triggerable. So the value really means "the gaze moved to a different object", and I'll call it `isNewTarget`. Further down, `obj` is m_triggerTime divided by m_triggerable.TriggeringTime and is handed straight to E_Progress. The comment above it already calls this value progress, so `progress` matches both the comment and the event name. Both are plain locals, so renaming them touches nothing outside their methods.

I am deliberately keeping this to renames. The E_Progress call has no null check, and the comment says a listener must be attached first. Changing that, or reordering the inputBegan / new-target branches, would alter behaviour, and that belongs in a separate change. The existing comments stay as they are. No new test is needed, since behaviour is unchanged. Any existing coverage of progress values and resets on target change should still pass as is.